VungleManager subscribes to the static VungleAndroidManager ad events and never unsubscribes. A disabled or destroyed instance can therefore still receive ad callbacks, and stale handlers pile up on the static events. The subscriptions should apply only while the component is enabled.

Right now VungleManager adds four handlers in Awake: onAdStartEvent, onAdEndEvent, onCachedAdAvailableEvent and onVideoViewEvent. Because the events on VungleAndroidManager are static, they hold a reference to this instance. Awake runs once per object lifetime, and nothing ever removes the handlers. After the object is turned off or destroyed, its handlers still fire. A new instance, for example after a scene reload, adds another set on top of the old ones. I want subscribe and unsubscribe to be symmetric, so I will add in OnEnable and remove the same four in OnDisable. Unity calls OnDisable before destruction, which covers teardown. OnEnable on the first activation still runs before Start, so the handlers are in place before the SDK initialises, which is the ordering the doc comment depends on. Toggling the object off and on will then unsubscribe and resubscribe without creating duplicates.

WatchVideoAd and InGameWatchAds follow the same pattern. Their Awake also moves to OnEnable, to pair with their OnDisable removals. A test should check that disabling the component stops its handlers from running when an event is raised. It should also check that enabling, disabling and enabling again results in exactly one invocation per event.